Several slot and sprite arrays on the events viewer popup start out as empty arrays. If one is never wired, the popup quietly shows nothing for that event. We want a missing link to fail loudly rather than be hidden.

Today `attendanceSlots`, `distanceSlots`, `sprTeagukgilong` and `sprTeagukgishot` start as zero-length arrays. Any loop over them just runs zero times, so a panel that was never hooked up looks like an event with no data. The single-object fields next to them, such as `pnlAttendance`, `lblDistance` and `lblBellTab`, have no default, so the arrays are also the odd ones out. I plan to drop the empty initializers so these fields start null until something assigns them. The start pack shop popup's `btnBuys`, `lblNames`, `lblPrices` and `pnlBought` get the same treatment.

I am not adding null guards in the readers. Guards would bring back the same silent emptiness. The risk is any code that reads `Length` or indexes these arrays before they are wired: it would now throw where it used to skip. I still need to check where each array is filled and read, so that every assignment runs before the first read. A test should open the popup with each array wired and confirm the slots and flag bars still show. It should also confirm that an array left unwired makes the popup fail instead of showing an empty panel.